The Kvaser CAN interface's status and hardware scanning go wrong around connects and disconnects. A periodic scan can overwrite the status of a connected interface with DeviceFound. A connect made from a scan event gets its scan restarted anyway. A failed connect leaves nothing scanning. Disconnect reports DeviceFound instead of Disconnected. Status and scanning should always match the real connection state.

The timer tick handler stops pCanCheckTimer, calls CheckInterfaceIsAvailable, then always starts the timer again. If a listener reacts to that check by connecting, and connecting stops the scan, the tick restarts it and the scan runs while connected. I'll restart the timer only when Status is not Connected, which matches StartScanningForHardware leaving the scan stopped during a connection. CheckInterfaceIsAvailable also sets Status to DeviceFound on every call that gets past its early return, which clobbers Connected. I'll record previousStatus at that point instead and leave Status alone. When the channel count changes, the existing branch still raises StatusChanged. When it doesn't, I'll raise StatusChanged only if Status ends up different from previousStatus. I still need to check where DeviceFound gets assigned now that the unconditional write is gone.

A failed connect (_openChannel < 0) returns false and never resumes scanning, so the device can't be found again. I'll call StartScanningForHardware(1000) there. Disconnect sets the odd DeviceFound | DeviceFound value. It should be Disconnected. Tests should check three things: Status stays Connected across a scan tick, the timer stays stopped while connected, and scanning resumes after a failed connect.